Several scripts use throwaway local names like `ss`, `chipsD`, `a`, `b`, `c`, `xx` and `txtT`, so reading the code means working out what each one holds. This is especially true in `InappController.titles`, which returns purchase-label text. The locals should carry names that say what they hold, so the shop, chips and level logic is easier to follow and maintain. Behaviour must not change.

`titles(string id)` builds a two-element string array called `ss`, starting as empty strings. For "removeads" and for the chip pack ids "chips10000" through "chips250000" it fills both slots with display text, then returns the array. The name `ss` tells a reader nothing. The same name is used for an instantiated GameObject in `ItemButton` and in `GameController.TableItem`, which makes the inconsistency worse. I'll rename it to `texts`, since it holds the strings shown for a product. A rename keeps things simple: reworking it into a switch or a lookup table would mix a structural change into what should be a naming cleanup.

The same pass covers the other scripts. `chipsD` becomes `winnings` or `bet` depending on its role, `a`/`b`/`c` in the level code become `level`/`currentExperience`/`prize`, and the instantiated objects become `item`. The names are locals only, so no callers change. An unknown id still returns two empty strings. A test that checks `titles` returns the same pair for each known id, and two empty strings for any other id, is enough to confirm nothing moved.